When the scene restarts after a collision, the old client's connection stays open, and the client never finds out the server has dropped it. Restarting should close the accepted client connection so the old client sees end-of-stream and can reconnect cleanly.

Right now the accepted connection, `Socket listener = sender.Accept();`, lives only as a local inside the thread method. The teardown path aborts thread `t` and closes `sender`, the listening socket. It has no handle on the accepted socket, so nothing closes it. Aborting the thread does not close the socket, so the client's side stays half-alive, and a blocking Receive on it probably just hangs instead of returning 0. The fix is to promote `listener` to a field next to `sender` and close it in teardown. Closing it from inside the thread wouldn't work, because the abort interrupts a blocking Accept or Receive before any cleanup runs.

One edge case matters. If teardown runs before a client ever connects, `listener` is still null, so I close it with a null-conditional. The test should press 'r' after a collision and assert that the old client's Receive returns 0 bytes, meaning a clean end-of-stream, within a short wait. After that the test should reconnect as before.